The travel-expense code in AlriDor.Sluzebky still checks the SluzebniCesty module through AlriDor.Data.Zakaznik. The customer/module helpers are being brought together into a single AlriDor.Zakaznik entry point, and the old ones under Data and Funkce go away. These call sites have to use the unified entry point so the project keeps building. Module gating must behave exactly as it does today.

Three places in this file gate on the module through AlriDor.Data.Zakaznik.HasModul(AppModul.SluzebniCesty). Two are the queries that look up allowance rows for a trip: one by trip number, currency and kind, and one by trip number only. Both also require ev_cislo > 0. The third is DeleteAll, which does nothing without the module. The wider refactor is folding the customer helpers into AlriDor.Zakaznik, and the other Premie call sites move from AlriDor.Funkce.Zakaznik.IsCurrent the same way. Once the Data variant is gone, this file stops compiling.

I could add a forwarding shim in AlriDor.Data, but that would keep two names for the same check. So I am only rewriting the qualifier and leaving the conditions untouched. ev_cislo <= 0 or a missing module should still return an empty table with every column, and DeleteAll should still be a no-op. I still need to confirm that AlriDor.Zakaznik.HasModul has the same signature and reads the same module data. I also need to grep for any remaining AlriDor.Data.Zakaznik references. A test should pin down that, with the module off, both select paths return an empty table with the full column set and DeleteAll deletes nothing.